In the order details view, the code that styles the order date uses two size spans with the unclear names span12 and span22. These names say nothing about what the spans do and sit next to similarly named color spans. Rename them so their purpose as the 16dp size spans is obvious. Rendering must stay exactly the same.

The date-formatting code builds a SpannableString and attaches several spans. There are color spans, spanColor and spanColor2, and there are two AbsoluteSizeSpan instances of the rounded 16dp size, named span12 and span22. Those names look like leftovers and hint at some numbering scheme that doesn't exist. A reader can't tell they are the size spans without tracing them to their constructor. The comment above already describes bold, grey color and 16dp size going on the part before the first ", " and on the time. Naming the spans after that role makes the code match the comment. I'll call them sizeSpan and sizeSpan2, which mirrors the existing spanColor/spanColor2 pattern.

This is a pure local rename. Both variables are declared and used only within this method, in the two SetSpan calls covering 0 to indexStart and indexHour + at.Length to stringDate.Length. So I update those two calls, and nothing else changes. Two separate instances are still needed, because Android can attach a given span object to only one range. Behavior is unchanged, so no new test is needed. Checking that it builds and that the order date still shows the same sizing is enough.